When the config file has no value under Config/FontSize/tjlr, or the value is empty, opening this form fails because the font size cannot be parsed. An unset font size should be harmless: the form should open with its designer fonts unchanged.

Right now the constructor reads Config/FontSize/tjlr through XmlControl.GetNodeValue and passes the result straight to Convert.ToSingle. Then SetControlSize walks the control tree built by InitializeComponent. If the node is missing or empty, the conversion throws and the form never comes up. I'm assuming GetNodeValue returns an empty string when the node is absent. That is probably true, but I should check it, because a null return would need handling too.

The fix is to keep the raw string and skip SetControlSize entirely when it is empty. That leaves the designer fonts in place. I'm not switching to float.TryParse. Unparseable text would still fail loudly, and the existing comment about matching the thread culture's decimal separator still applies. Only the empty case changes. A test should check two things: the form opens with an empty or missing node and keeps its designer fonts, and a valid value in the current culture still resizes the controls.